The loops that renumber pictures after one is removed copy each list entry into oddly named temporaries before changing its Id or image index. That makes it unclear whether the stored picture is really updated. They should update the list entries directly, with the same renumbering behaviour, so the code is easier to read and check.

After a picture is removed from ExcelPictureList, both loops walk the later entries. Each one pulls the entry into a local (arrrenger, arrrenger1), decrements Id, and in the second loop decrements _ImageIndex when it is at or above Pickindex. Then each sets Name through this.ExcelPictureList[i] from the new Id minus one. Mixing a local alias with direct indexing in the same iteration is confusing. The name arrrenger is also unclear, and a reader has to work out whether the write reaches the stored object.

I'll decrement through this.ExcelPictureList[i] directly and drop the temporaries. This is the form the Name line already uses. It only compiles and behaves the same if ExcelPicture is a reference type and the indexer returns the stored instance, which the Name line already assigning through the indexer shows is the case. A test should remove a middle picture and confirm that later entries have their Id lowered by one, that _ImageIndex is lowered only when it was at or above the removed index, and that Name follows the new Id.